The module's dialogs, such as the insert-table and text-field edit dialogs, have no host window to appear in. The demo frame program and the tests therefore cannot show them or use them. The host should provide that window before the module runs. Then the dialogs open for real, user input comes back, and Cancel behaves properly.

Right now Main builds the frame Form with its view Panel and side ListBox. It loads the module and creates the document and its window, but it never tells the module where dialogs should show. Any dialog the module opens through AxiomDialogDoModal therefore has nowhere to appear. The fix is to call DialogWindow.Register() first thing in Main, before any window or document exists. Registering later, for example lazily when a menu command runs, would risk a dialog being opened before the registration is in place. I'm also updating the header comment to say the frame registers the dialog window.

The test Host does the same thing in its static constructor, so each test gets the registration before its first Host is built. I still need to check that calling Register twice in one process is harmless. The dialogs probably get titles beginning with "Dialog ", which is what Host.AnswerDialog looks for. Tests should confirm three things. Cancel returns 2 and leaves the field's old name and value. OK returns 1 and brings back the values typed in. For the insert-table dialog, Cancel leaves no table, and entering 5 and 4 produces a "4x5" table.